The test helper that fills in Mono's save/open file dialog is unreliable. When the desktop folder is missing, the dialog rejects every path. When confirming the dialog pops up a message box, such as an overwrite prompt, the test gets stuck. Both cases should just work so UI tests can save and open files on any machine.

Right now `File` answers the "DialogForm" by locating the ComboBox nearest the "File name" label, setting its text, and then calling PerformClick on the Save/Open button immediately inside the answer callback. That causes two problems. First, Mono's file dialog starts in the desktop folder, and if that directory doesn't exist (common on headless CI machines) it refuses any path. The simplest fix is to create the folder via Environment.SpecialFolder.DesktopDirectory before answering. Directory.CreateDirectory does nothing when the folder already exists, so this is harmless.

Second, clicking synchronously means any message box the dialog raises runs its modal loop inside the current answer. The next Answer probably can't take it from there. If I post the click with form.BeginInvoke, it happens after this tick, so a follow-up answer can handle the box. A test should cover a missing desktop folder and an overwrite confirmation.